The strip-data setters for solo and mute state carry a "2" suffix (SetSoloState2, SetMuteState2). The suffix is unclear and does not match the other setters such as SetVolume and SetPan. Callers in the host and in the strip tests should use plain SetSoloState and SetMuteState names, so the API reads consistently and the naming is less confusing.

In this host file, the strip data built per type sets volume, pan and trim through plainly named setters. Solo and mute state go through SetSoloState2 and SetMuteState2, which take MixerFront.SoloState.SoloState and MixerFront.MuteState.MuteState values. The same pattern appears where strip 0 is given volume 0.2 and muted before SetStripData. The "2" carries no meaning for callers. It probably exists only because a name was once taken or ambiguous. The same cleanup is renaming other CppRuntime types used by Module1 helpers, for example NativeValue to StripPointerAllocator and BufferStorage2 to ObserverVector, so this fits that effort.

I'll rename the setters themselves rather than add plain-named wrappers next to the suffixed ones, so only one name exists. I need to check that no existing SetSoloState or SetMuteState overload clashes. If one exists with a different parameter type, overload resolution should still pick correctly given the enum arguments, but that needs a look. Every call site must move over, including MixerStripTests, which sets NotInAudibleSolo and MutedByOthers. The existing tests should still check that the solo and mute values reach the strip unchanged. A build with no remaining "2" references confirms nothing was missed.